The experience bar on the character HUD sometimes ends up at the wrong width. When experience arrives in quick succession, or a multi-level-up happens while the fill is still animating, the earlier animation keeps running and overwrites the bar. The bar should always settle on the newest value.

Right now the non-multi-level branch calls DOTween.Kill(staticy) and then starts a float tween with no target. staticy is a float, so passing it to Kill boxes the current value. That can never match a running tween, so any earlier tween is never stopped. Two tweens then write the shared staticy field and expImage's sizeDelta at once. In the multitroLevelUp branch nothing is killed at all. The direct sizeDelta assignment to finalAmt is then overwritten on the next OnUpdate of a leftover tween, for up to 0.5 seconds.

I want to give the tween a real reference target by calling SetTarget(expImage), and kill by expImage in both branches before writing. Keying on the image fits, because the image is what the tween mutates. I still need to check whether any other tween targets expImage, since this kill would stop that one too. A test should pin down two things: two experience gains within 0.5 seconds settle on the second finalAmt, and a multi-level-up during a running fill leaves the width at finalAmt.